The platform layer under SolbeTec.Core.CoreOS is being retired in favour of the top-level Core.CoreOS library, and this utilities file still binds to the old types. Code inside the SolbeTec.Utils namespace uses OS platform name and version, WINE detection, the renderer name and the OS type check that guards saving a DXDiag report. Once the old namespace goes, this file either stops building or reads the wrong platform data. It should use the top-level Core.CoreOS library throughout, and report the same values and make the same Windows check as before.

The file's code sits inside namespace SolbeTec.Utils and writes names like Core.CoreOS.System.Platform. C# looks up the first identifier from the innermost namespace outward, so Core resolves to SolbeTec.Core before it reaches the global Core namespace. These references therefore bind to SolbeTec.Core.CoreOS, which is the layer other files are already moving off. The OS check in SaveDXDiag also uses the old enum, Core.CoreOS.eOSType.eWindows. The code the rest of the project is moving to uses Core.CoreOS.System.OSType, which has members such as Linux and probably Windows.

I will qualify every such reference with global:: so it cannot bind to the SolbeTec-nested namespace. That covers the analytics parameter list (CheckIfRunningOnWINE falling back to OSTypeFullName, plus OSVersionNumber), SystemPlatform.Renderer in the metadata object, and the SaveDXDiag guard. The guard switches to global::Core.CoreOS.System.OSType.Windows. I will also add global:: to the file-level using of Core.CoreOS.FileAPI. It isn't strictly needed outside a namespace, but it matches the other references. Adding a using for Core.CoreOS would not help, because the qualified Core.CoreOS... names would still be looked up through the enclosing SolbeTec namespace first. Explicit global:: matches what other files are doing, such as the OSType.Linux comparison.

Things to check: the new Platform members should behave like the old ones. In particular, CheckIfRunningOnWINE should still return null off WINE so the fallback to OSTypeFullName still applies. It is also worth confirming that Platform, SystemPlatform and the Windows enum member exist with these names in the new library. A test should confirm that SaveDXDiag returns early without writing anything on non-Windows systems. It should also confirm that the analytics list still pairs os_platform, os_version and reported with non-empty values.